Several plan-editing actions on the SyncGantt chart either do nothing visible or have no tests. The date picker's Move button moves the old main gantt instead of the chart the planner sees. The view history that Alt+Left and Alt+Right step through records and restores that same hidden chart. The activity filter toggle does not filter the shown rows. Moving to a date, going back and forward through the view history, and filtering activities should all act on the chart the planner is looking at. Each ribbon, context-menu and mouse edit action on that chart should also have a test through the real form.

Today the move handler reads `MoveDatePickerValue` and calls `mainGantt.MoveDate(date)`. If that returns false it shows the "UnableMove" message. `GetCurrentViewPosition` takes the left date from `mainGantt.GetCurrentViewDates()`, and the restore path calls `mainGantt.MoveDate(position.LeftDate)` before letting `OrderGantt` follow. The chart the planner sees is `SyncGanttView`, so a picked date, and anything captured into or restored from the history, lands on a chart nobody is looking at. The visible view never moves. A history entry also records the hidden chart's left date, not the shown one.

The fix is to read and move `SyncGanttView` in these three places: the capture in `GetCurrentViewPosition`, the restore, and the move-by-date handler. I considered keeping `mainGantt` as the source and mirroring its date onto the SyncGantt view afterwards. That would leave two charts that could disagree and double the work, so the position should come from where the day buttons move. The vertical scroll position in `GetCurrentViewPosition` still comes from `mainGantt.GetVerticalScrollPosition()`. I am leaving that alone for now, and it probably needs its own look later. The activity filter button needs the same kind of routing as the grid view and property view: a host handler that calls `ActivityGridModule.ApplyActivityFilter(activityFilterBtn.Checked)` rather than the partial's body on `mainGantt`. The comment above those hosts should list the filter as well.

Most of the work is in the tests, and a few actions need new harness support. Campaign merge, campaign division and the move to today open message boxes, so I need a helper that clicks the button with a given `DialogResult`, found among the box's descendants. To prove that shifting the start pulls a bar back, the bar first has to be pushed out of place, so I need a drag that sends mouse down, two moves and an up to the canvas. Batch select lives in a submenu. The `ContextMenu` helper therefore takes an optional submenu name, builds a `MenuArg` with `SubMenus`, and looks the item up in the parent's `DropDownItems` under the key submenu name plus menu name plus "SubMenu". That key format needs checking against how the context menu actually names its items.

The demo plan has limits that shape the tests. It covers one day, so the next-day and previous-day buttons must leave the left date unchanged, and moving to today must tell the planner the view cannot move. It has no campaigns, so the test gives activity 1 one before merging 5 into it. It has no fixed activities, so the fixed-start shift should send activity 3 back to the scenario's start time. It has no co-product, so that menu should show the text for `NoBomCoItemMsg` and leave the activity in place. For recalculation and sorting of violations, I push activity 1 later in memory with `UpdateStartTimeWithoutBreak` to create the overlap or violation that the button then has to clear.

Each test should check the model and the chart together. A moved activity's `StartTime` must equal `GetTaskStartTime` on the view. A merge must remove the node as well as set `Removed`. The filter must narrow `_shownResources` to M2 when activity 5 is selected and restore the full count when it is turned off, with `ActivityFilterColumn` set to "ItemCode" because the shipped settings name none.

For the history, the test zooms in, moves to 08:00, picks 10:00 and presses Move. Alt+Left should return the view to the first left date and Alt+Right should bring back the picked one. This pins down the fix directly: with `mainGantt` still driving the move, the first assertion on the shown view already fails. The remaining tests cover double-click opening `ActivityEditForm` on the clicked activity, batch select picking activities 1 to 4, and precedence links 1→2 and 3→4 being drawn on the chart.